The locale loading in LocaleManager's Awake uses vague local names such as bindata, bindata2 and str, so it is hard to tell which asset holds which language or what the reader is for. Give these locals descriptive names so the loading code reads clearly, without changing how locales load or behave.

Awake loads two TextAssets from Resources, "Locale/localeEN" and "Locale/localeES", wraps each in a StringReader, and splits every line on '|' into localeENHash and localeESHash. The locals are named bindata, bindata2 and str. "bindata" suggests binary content even though the assets are read as text. The trailing 2 gives no hint that the second asset is Spanish. "str" reads like a string, not a reader. I'm renaming them to localeENAsset, localeESAsset and reader, which fit the resource paths and the hash names.

This is a naming-only change. The single reader variable is still reassigned for the second file, the parsing loops stay the same, and the comment about malformed lines and duplicate ids still holds. I'm not restructuring this into a shared helper or disposing the readers. That would be a reasonable follow-up, but it would mix behaviour changes into a readability pass. Because all of these names are local to Awake, nothing else needs updating. A check that both tables hold the expected ids after Awake would be enough to confirm that nothing shifted.